Leaving a channel for the lobby exit and picking another channel straight away can drop the new connection. The receive that is still pending on the closed channel socket finishes later and ends the new session. The channel test hides this by waiting two frames before the second pick. Picking again at once should work and reach the lobby reliably.

In Net, ReceiveComplete only checks that sock is not null before calling EndReceive on it. A receive posted on the old channel socket can complete after a newer socket has taken its place. That completion then runs against the new socket and can end it. It also treats a zero-byte read as ordinary data, not as a close by the server. My plan is to pass the socket as the async state to BeginReceive and ignore any completion whose AsyncState is not the current sock. A zero-byte read will lead to Shutdown. A global flag would be weaker than tagging each receive, because a close and a reopen can happen between two completions.

The J06 channel test should then tap UI_Channel.list[1] straight after the chat clients reach zero, with no w.Frames(2). It must still reach the lobby with the "[Beginner]" title. The test also needs to refer to the test server's Account and PriceInfo types through an extern alias, server::GameServer. Probably a GameServer name clashes once both sides are referenced; the project reference setup still needs a look.